The vehicle models can't carry what the ported vehicle details and permit screens need. There is no way to mark a permanent trailer fleet or flag the Blue Sky trailer fleet warning. There is no shared code for the LILW plate-replacement reason. The page-mode enum lacks states beyond the entry and view modes. Add these so the controller logic can compile and behave as before.

A nested model class in this vehicle models namespace ends with PlateType and VehicleType. The page-state enum stops at CommonEntry, SelectionEntry, UpdateEntry and View. The vehicle controller partials being brought over probably read a permanent-trailer-fleet flag and a Blue Sky trailer fleet warning flag from that model. They probably also switch on modes like Main, Find, Edit, Confirm, Result and RedirectedBasicRegistrationPage, and compare a delete reason against "LILW". None of that exists today. I add two bools, IsPermanentTrlFlt and WarningMessageForBlueSkyTrailerFleetFlag, to the class. I add a small static ReasonCodes class holding the LILW constant, with a summary saying it is the reason stored in the supplement's delete reason. I extend the enum.

The new enum members go strictly after View, so the existing members keep their underlying values. Anything that stored or serialized those numbers still maps correctly. The odd casing of NORMAL is kept because callers probably match it by name. I still need to check the controller partials and views for every member they reference. A test should pin that the existing enum values are unchanged and that ReasonCodes.LILW equals "LILW".